Several source files carry using directives for namespaces they no longer reference, such as Players.Status, Race, StarterPacks, Customization and AdsProgram in the analytics file. This clutter hides real dependencies between modules and adds noise to reviews. Strip the unused imports without changing behaviour.

This file, which probably handles analytics since it pulls in UnityEngine.Analytics, GameAnalyticsSDK and UnityEngine.Purchasing, imports DeadlyRun.Game.Players.Status, Race, Store.StarterPacks, Customization and AdsProgram. None of those appear to be used any more. The Store namespace stays imported, so anything in it is still reachable. The same stale pattern turns up elsewhere: Levels, Modes, Chunks, Leaderboards, the Network.Requests namespaces and Core.Facebook are imported in other files that likely no longer need them. I could leave them, since unused usings cost nothing at runtime, but they suggest coupling that isn't there and get in the way of moving or deleting those modules.

The main risk is an extension method or type that resolves only through one of these namespaces. Removing that import would break the build rather than change behaviour, so I need to check that the project compiles. Platform-conditional blocks such as #if UNITY_5_3 also need a look so that a type used only under another define isn't missed. No behavioural test applies. A clean compile across the build targets is the check.